The reader-type selection list in GarvedexRepDTO can show the same option more than once when the enum defines several names for one value. Each value should appear once, in the same order as today, so users don't see repeated entries with the same Id.

The loop that builds the reader-type list walks [Enum].GetValues over GarvedexRepConfiguracao.TipoLeitora. GetValues returns one element per declared member, and members that share an underlying value each appear. This is probably what happens with aliases kept for compatibility, so the list gets two DadosCombo entries with the same Id. Because the label comes from TraduzirTipoLeitora(tipo) and not from the member name, those entries would also carry the same text.

I'll cast the GetValues result to the enum type and apply Distinct before the loop. Distinct keeps the first occurrence, so the existing order, which follows GetValues sorting by underlying value, stays the same. It also needs no change to the enum or to TraduzirTipoLeitora. The same pattern shows up in the Primme access DTO (TipoLeitora, TipoModoComunicacao) and InnerAcessoDTO (TipoPortaTcp, TipoRele), so those get the same treatment. I need to confirm that System.Linq is imported for Cast and Distinct. A test should check that Ids are unique and that their order matches the ascending distinct values.